The zstd error-check helper on result codes hands back a value that compress and decompress paths must cast back to UIntPtr before reading the byte count. This is noisy and easy to get wrong. The helper should yield the native size type directly, so callers can read the length after validating the zstd result.

Both the compress path, which calls ZSTD_compressCCtx or ZSTD_compress_usingCDict, and the decompress path, which calls ZSTD_decompressDCtx or ZSTD_decompress_usingDDict, end the same way. They pass resultCode through EnsureZstdSuccess, cast the result to UIntPtr, call ToUInt32 and narrow to int. The extra cast suggests the helper's declared return type is probably not UIntPtr, even though the value it checks is a size_t coming from native code. That cast is where the type gets lost, and every caller repeats it.

I would rather fix the helper's signature, in the other file, so it takes and returns UIntPtr, than keep casting at each call site. Once it does, both calls can simply be EnsureZstdSuccess().ToUInt32(). The behavior should not change: error codes still throw inside the helper, and successful sizes still narrow to int the same way. Any other callers of EnsureZstdSuccess need a look to confirm they still compile. A test should round-trip data through compress and decompress, both with and without the dictionary option, check the returned lengths, and check that an undersized destination still raises the zstd error.